The Avalonia test classes each carry their own private copy of a helper that finds a named template part by searching visual descendants, and several also copy a layout-settling loop. These copies have drifted slightly. One shared version would cut the duplication and keep the lookup consistent across test files.

In DockingAutoHideMdiTests, Part<T>(Visual root, string name) constrained to Control returns the first visual descendant of type T whose Name matches. The same helper is repeated across the docking, bars, ribbon, tab and settings test classes. Some copies are constrained to Visual, and the ribbon ones take an optional name. Settle, which runs queued jobs, forces a render tick and updates layout three times, is also repeated. I will move both into a shared static TestHelpers class and bring it in with a using static directive, so every call site keeps reading Part<...>(...) unchanged.

The shared Part has to fit every caller, so it probably takes the loosest form: T : Visual with an optional name. Every local copy must go, because a private member with the same name would take precedence over the imported one. Center stays local here because only some classes use it. Nothing in behaviour should change, so the current test suite passing as before is the check.